The scale-mode enum carries a long tail of exporter names such as NoScaling, ScaleTopRight, ShowAll and BorderStretchXYMax, each as its own separate value. Most of them describe a layout the enum already has: unscaled, fill-and-crop or fit-inside, at a given anchor. Because they are distinct values, anything that handles the canonical modes treats them as unknown, and the same layout ends up with several unrelated values. Each such name should behave exactly like the mode it describes. Only the few scales with no equivalent should remain separate values.

Today the enum lists the canonical modes, ending with the Fit family (FitTopLeft through FitLeft), and then a flat run of extra names starting at AspectFit. Every one of those extra names gets its own sequential value. So NoScaling is not None, Scale is not Fill, and ScaleTopRight is not FillTopRight. Any layout code that checks for the canonical members silently skips these names, even though the exporter means the same placement by them.

The fix is to make each extra name an alias of the canonical member it describes. I assign each one the existing member's value instead of giving it its own slot. The exporter's naming suggests three groups. NoScaling and the Stretch-style names place the movie unscaled at an anchor. Scale and DoNotBorder names fill the page and crop. ScaleFill, ShowAll and Border names fit the movie inside the page. Pixels joins None. ScaleCenter and MiddleNoScaling join Center. Scale and ShowAllFitContent join Fill, ShowAll joins Fit, and ShowAllStretchToWindow joins Stretch. The width-driven and height-driven names go to VerticalDocument and HorizontalDocument. The anchored names are spread over the corner and edge members of the unscaled, Fill and Fit families. The exact anchor chosen for each name should follow how the exporter positions it, and I want to check each pairing against that before settling.

AspectFit, LandscapeAspectFit, NoBorderVUndo, ShowAllVUndo and ShowAllCropToWindow have no counterpart: they are 4:3 frames and a crop to the window. They stay real members, placed first after FitLeft, and I document them with a summary. A second summary explains the grouping of the aliases, so a reader does not mistake them for new behaviours. I prefer aliasing over a translation function that maps names to canonical values at load time. Aliasing needs no call site to remember a conversion, and parsing a name then yields the canonical value directly.

Some things do shift. AspectFit keeps its position right after FitLeft, so its numeric value is unchanged. The other four real members now get different numbers, because the names that used to sit between them are gone from the sequence. Anything that stores or compares these as integers probably needs a look. Code elsewhere also needs checking in three ways. A switch with separate case labels for, say, Scale and Fill will now fail to compile as a duplicate case. ToString on an aliased value may print either name. Enum.GetValues returns repeated values, which can matter for UI lists or round-trips that rely on the name.

Parsing by name keeps working for every existing name, since all of them remain declared. Only the set of distinct underlying values shrinks. The MovieTypes enum further down already uses the same alias pattern (Animate = AnimationOrVideo), so this fits the file's existing style.

A test should pin down a few things. Each alias compares equal to its intended canonical member, and parsing each exporter name gives that value. The five remaining real members are distinct from each other and from every canonical member. Layout code given an alias name should produce the same placement as when given its canonical member.